In debrisMovement, the loop that applies impact damage to a body's tiles uses an opaque index name, `erf`, which makes the code harder to read. It should use a conventional loop index so the code is easier to follow, without changing gameplay behaviour.

When debris hits a body, the code in debrisMovement loops over `bi.bTiles` with an index called `erf`. For each tile whose `baseB` and `baseB.stInfo` are set, it calls `addDamage` with `Random.Range(0.006f * fakeMass, 0.02f * fakeMass)` and the debris position. What `erf` is meant to stand for is unclear, and every reader has to stop on it. The same kind of naming cleanup is happening elsewhere: `ibi` becomes `i` in enemyShipAi, and `targetGO` becomes `targetPos` in fxFireworksMovement. I want this loop to match those.

I am renaming the index to `j`, not `i`, because this loop sits inside nested blocks, and an enclosing scope may already declare `i`. C# rejects a local that shadows one in an outer scope, so I still need to check the surrounding loops. The rename is purely local. The bounds, the null checks and the damage range stay the same, so behaviour does not change, and a compile is the real check. There is no new logic for a test to pin down.